Serialized stories show the story's ID where their tags should be, because the tags field is filled from the wrong value in the server response. Covers that haven't loaded yet can also come back wrong or fail to load. Tags should show correctly, and each button should fetch the right cover.

When the server response is parsed, nRD.StoryInfo.Tags is filled from Result["List"][0]["ID"] instead of the "Tags" key. So every story's tags show its ID. The other fields next to it read their own keys (Title, Description, Price, Volumes, FileURL). The fix is to read "Tags" as well. I'll assume the response actually carries a "Tags" key, since the sibling fields follow the same naming. I should still check that against the API.

Separately, when RensaiDatas[RensaiIndex].Cover is null, the code clears RensaiBtn.Cover.sprite and calls RensaiBtn.GetRensaiCover(). It never tells the button which story it stands for. Since buttons are probably reused, GetRensaiCover likely uses a stale or empty AID. I'll set RensaiBtn.AID from StoryInfo.s_AID just before the call, and only on that path, because that is where the fetch happens. I still need to check how GetRensaiCover uses AID. A test should check that Tags equals the response's Tags value, and that a reused button asks for the cover of the current index's s_AID.